In the test host, the menu's hide ignores nothing. Its ignore list is set to an empty list, so panels that should switch off at once (the hero roulette at match start, the match panels, the popups) go through the splash instead. The list should name those panels so the hosted game hides them the way the real scene does.

Right now the menu builder fills CanvasIgnoreList through Make.Set with a new, empty List<CanvasGroup>. That is the only reason this file needs System.Collections.Generic. With an empty list, every hide is treated as a menu leaving through the splash. Panels that should simply switch off linger or get covered, and flows like the tournament end panel behave differently from the real scene. The list can't be filled correctly here, because many of those panels (timers, game items, popups) are probably built later by the game screens. So I'm moving the assignment to the scene builder. It runs after both screens are built and can resolve the panels by path, the same way CanvasGroupList is already resolved.

Here I only drop the empty assignment and the now-unused using. The tournament reward ordering in MenuController and the tap helper probably need adjusting alongside, since the splash now really shows between menus. A test should check that match panels hide immediately and that a tap after a menu switch still lands once the splash lifts.